The service contract custom number configuration entity still types its prefix and suffix fix types against the enum's old location, outside the entities namespace. Other code is being reorganized so that entity types resolve from the entities namespace, and this mismatch will break the build or expose the wrong type. The PrefixType and SuffixType properties should use the entities-namespace enum. Both should still default to -1 so an unset type stays distinct from the enum's zero member.

The generated class, probably the base for the service contract custom number config since it holds a ServiceContractCustomNumberConfigLoadSpan, declares the protected prefixType and suffixType fields and the virtual PrefixType and SuffixType properties as Fenvolia.cSupport.CustomNumberFixTypes. Alongside this, references across the project are moving into Fenvolia.cSupport.Entities and its sub-namespaces. I want this entity's public surface to use Fenvolia.cSupport.Entities.CustomNumberFixTypes. I fully qualify the name rather than adding a using directive, because that matches the generated style in this file and avoids ambiguity if a same-named type is still reachable from another namespace.

I am retyping the two fields and the two property signatures together so the getters and setters keep matching the backing fields. The field initializers still cast -1 using the old qualified name. Whether that still compiles and assigns correctly against the new field type needs a look, and it may need the same qualification. Any callers or overrides of PrefixType and SuffixType also need checking for the old type name. A test should pin down that a fresh instance reports the -1 value for both properties, not the zero member, and that both properties are typed with the entities-namespace enum.